The sortable list places every row at a fixed left offset of 3 pixels, ignoring the list's configured horizontal padding, so changing that padding does not move the rows. The drag-drop code also carries a redundant flag. Rows should respect the padding, and the logic should read more simply.

In the layout loop, each item's Location uses a hard-coded x of 3, while y comes from nextHeight minus scrollValue. The width comes from itemWidth, which probably already accounts for horizontal padding. That means the left edge and the width can disagree whenever the padding is not 3. I will use horizontalPadding for the x coordinate so the two stay consistent and there is one source of truth. If the padding happens to be 3, nothing moves on screen. A test should check that each item's X equals the padding after repositioning, including with a non-zero scroll value.

In the drop handler, newDragIndex == itemIndex sets moveUnneeded, and a second if then tests that flag. I will branch on the comparison directly. Behaviour stays the same: dropping into the row's own slot or the slot just below clears draggie, calls ItemsReposition, and raises no move event. A test should pin that down for both slots. I am also doing small tidy-ups in related files: removing an unused rectangle, inlining a depth local, and switching to pattern-matching casts.